The install script seeds a column catalogue and a default article template, and nothing checks them against the code that uses them. If the article edit form maps a column name that the catalogue does not seed, the form silently loses that field. The same happens if the catalogue seeds a name the form never handles. The seeded template can also drift: an unnamed tab, a missing or wrongly typed column, or an approval tab that is no longer last. I want the test suite to catch this seed-versus-code drift automatically, so a broken install fails the build instead of reaching users.

The test class already parses 01.00.00.SqlDataProvider with ScriptDom through Parse. It already compares LINQ table mappings against what the script creates. It does not look at the data the script inserts. ArticleContentEdit.aspx.cs picks out fields with comparisons of the form cName == "...". The install script inserts rows into ZalneLix_CB_TemplateColumns, with name then type, and one row into ZalneLix_CB_Templates whose third value is the template XML. Nothing ties these three together, so a rename in any one breaks things without notice.

I'll add a small helper that walks the parsed InsertStatements. It filters them by target table name using NoCase and flattens the ValuesInsertSource rows into string arrays. It casts every value to StringLiteral, which probably holds for this seed data. If the script ever inserts a number or NULL, the cast throws, and that is an acceptable loud failure.

For the form side I'll use a regex over the source text rather than reflection, because the names live in string comparisons and not in metadata. I'll compare the two sets sorted with ordinal ordering, so the test fails whether names are missing or extra. For the template I'll feed the seeded XML to the real ArticleTemplateXML reader from ZalneLix.ContentBuilder. That means the test needs a using for that namespace, and the test project probably needs to reference it already or in addition.

The template test checks three things. Every tab has a non-empty Name. The last tab's Guid equals Consts.C_APPROVE_TAB_CONTENT_GUID. The multiset of name:type pairs across all tabs equals the catalogue's name:type pairs. Using the multiset means duplicates or missing placements also fail. Using .Single() on the template rows pins the expectation that exactly one template is seeded.